On the technical-support registration form, the delete button becomes enabled whenever a stored record (Codigo above zero) is loaded, even if the form is in a cancelled state. Deletion should not be available on a cancelled form, so users cannot remove a record from it.

In the setter that fills the form from a DTO, the fields such as txtRamal3 and txtRamal4 are populated. Then btnSalvar's text switches between "ATUALIZAR" and "SALVAR" depending on whether Codigo is above zero, and btnExcluir.Enabled is set to exactly that same condition. So the button only looks at whether the record is stored. It ignores the form's Cancelado state, which the class probably exposes as a property. A cancelled form that loads a stored record therefore still offers deletion.

The smallest fix is to add !Cancelado to the Enabled expression and update the comment to match. I leave the save button text alone. One thing still needs a check: if Cancelado can change after the setter has run, btnExcluir won't be re-evaluated. Whatever sets Cancelado may need to refresh the button too. A test should cover three cases: Codigo > 0 with Cancelado true leaves btnExcluir disabled, Codigo > 0 with Cancelado false enables it, and Codigo of zero disables it.